In the supervision window's menus, the control names don't match what the items do. Under Fichier, the "Exporter" entry is called archiverToolStripMenuItem. The real "Archiver" entry under Archivage has to make do with archiverToolStripMenuItem1. Anyone reading the form, or scripting UI tests that click menu items by control name, is steered to the wrong item or has to remember an arbitrary "1" suffix. Each menu item and its click handler should carry a name that matches its visible text and purpose. The archive item should be reachable as archiverToolStripMenuItem, and what the user sees and what happens on click must stay the same.

Today the form declares two menu items with misleading names. archiverToolStripMenuItem sits under fichierToolStripMenuItem with Text "Exporter". It is wired to archiverToolStripMenuItem_Click, which exports whichever visualisation view is visible, for example calling etatTerminaux.Export() when that view is shown. The actual "Archiver" item under archivageToolStripMenuItem is archiverToolStripMenuItem1. Its handler archiverToolStripMenuItem1_Click calls archive(true). The names most likely come from the designer reusing the "Archiver" prefix, so the export item kept a stale name and the real archive item got a numeric suffix.

This matters beyond readability. A UI test looks up menu items by their Name string, calling Ui.MenuClick(main, "archiverToolStripMenuItem1") before checking the Suivi table. A test author who reaches for the obvious name "archiverToolStripMenuItem" today would trigger an export instead of an archive. That gives a confusing failure, or a silent pass on the wrong behaviour.

I want the names to follow the visible text. The export item becomes exporterToolStripMenuItem with handler exporterToolStripMenuItem_Click. The archive item then takes the freed name archiverToolStripMenuItem with handler archiverToolStripMenuItem_Click. I could instead leave the archive item alone and only rename the export one, or pick a new name like archiverArchiveToolStripMenuItem. But the plain name is the natural one, and the "1" suffix is exactly the awkwardness I'm removing. The catch is that the name moves from one control to another. A tool or test that still uses "archiverToolStripMenuItem" expecting export would now archive. So every reference has to move in the same change, and I can't keep an old and a new name side by side.

Inside the file, several places change together: the field declarations, the two handler method names, the construction in InitializeComponent, the DropDownItems.AddRange arrays for both Fichier and Archivage, and each item's setup block. That block covers the Name string, the Click subscription and the designer comment. The Name property has to change too, not just the field, because that string is what name-based lookup resolves. Text, Size and the method bodies stay exactly as they are, so the "Exporter" and "Archiver" labels, the 152 and 194 widths, and the archive(true) and Export() behaviour are all unchanged. The resx resource manager setup doesn't appear to depend on these names, but I should probably still check the .resx for any keyed entries on the old control names.

Outside the file, the UI test that clicks "archiverToolStripMenuItem1" needs its string switched to "archiverToolStripMenuItem". Its assertion on the Suivi count stays meaningful because the same archive action runs. I should also search the project for any other string or code references to either old name, such as other tests or helpers that click "archiverToolStripMenuItem" meaning export. After the rename those would call the archive action instead, so they would need to point at exporterToolStripMenuItem.

For tests, the existing archive test should keep passing once it uses the new name. That pins down that archiverToolStripMenuItem now runs the archiving path. I'd also like a check that clicking "exporterToolStripMenuItem" reaches the export handler. At minimum it should assert that lookup by that name succeeds and that the item's Text is "Exporter", so a future rename can't quietly swap the two again.